`CombatEngineHelper.ProcAllStatusEffects` is gaining a second form that takes action tag identifiers instead of full tag data. Once both forms exist, every call site that passes a bare `null` for the tags argument becomes ambiguous and stops compiling. In this file that covers the `OnMoved` procs after a normal move, a translation and a teleport. Those calls must build again and behave exactly as today: status effects proc with no action tags, and in the same order relative to the move changes.

Today the movement code calls `ProcAllStatusEffects` with `ProcType.OnMoved` and an amount of 0. It passes a literal `null` for the action tags. The boolean that follows is `false` for the normal move and `true` for the translate and teleport paths. For the normal move, the comment says the proc runs before the move change is added, so its changes land earlier in `worldStateChanges`. With only one method taking a list there, the `null` bound cleanly. With a second method that differs only in the type of that parameter, a bare `null` matches both, and the compiler rejects the call.

I could pass the argument by name, as the gold-looting code will with `actionTagIds: null`. But that steers those calls to the identifier form. Here I want to keep the path these calls already take, so I cast the null to `IReadOnlyList<ActionTagData>`. That names the existing method explicitly and leaves the other arguments alone. The currency-change calls get the same cast. I still need to confirm that `IReadOnlyList` and `ActionTagData` resolve in each file without new usings. I also need to check whether any other bare-null callers elsewhere in the project trip the same ambiguity.

The risk is behavioural, not syntactic. The cast only picks an overload. Whether null still means "no tags" depends on that method handling null as it did before, and that needs a look. A test should pin this down for a move, a translation and a teleport. Each should still proc `OnMoved` status effects with no tags. For the normal move, the resulting changes should still come before the move change in `worldStateChanges`.